On the About page, two values go stale. After an update check that fails or returns no manifest, the "last checked" time still shows the old value until the page is reloaded. After switching the UI language, the description text stays in the old language. Both should refresh right away.

In the update-check method, the settings are saved (probably with a new last-check timestamp) before the result is inspected. If the result is not successful or has no manifest, the method only sets UpdateStatusText to the unavailable string and returns early. LastUpdateCheckText is a computed property, so nothing tells the binding it changed. The success path probably raises it later, but I still need to confirm that. The fix is to raise OnPropertyChanged for LastUpdateCheckText inside that early-return branch, and to update the comment so it says the last-check time changes too. I prefer this to reordering the method, because it keeps the rule that release fields are left untouched on failure.

The language-refresh block raises change notifications for the labels, including DescriptionLabel, but not for DescriptionText, which is probably also localized. I add that notification next to the label. Tests should check that a failed check raises a change for LastUpdateCheckText, and that a culture change raises one for DescriptionText.